The date properties on the feature wrappers each fall back to today's date when the stored date is unset, meaning its Year is 0. Each fallback first builds a throwaway DateTime, then overwrites it with System.DateTime.Now.Date, then returns it. The same three lines repeat across drawing revision, construction, engineer approval, final survey and surveyor approval dates, and across many feature classes. I want this noise cleaned up. Behaviour must not change.

Every date getter in this class, such as the ones for DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey and Surveyor.DateApproved on m_Feature_OpenSpace_ElectricalFitting.ComponentInfo, checks whether Year == 0. If it is, the getter declares a local named Dat, sets it to new DateTime(), reassigns it to System.DateTime.Now.Date and returns it. The first value is never read. The local serves no purpose, so returning System.DateTime.Now.Date directly gives the same result: today's date with the time removed. The fallback stays display-only and the record is not written, as the surrounding comments say. I leave the Year == 0 test, the else branches and the comments as they are.

I could pull the fallback into a shared helper, since the pattern repeats across the conduit, polygon, road pathway and road island wrappers. But each branch is a single expression once the local is gone, and a helper would add an indirection across many files for little gain. So I apply the same inline edit in each class, leaving the condition and the value returned unchanged. There is no new edge case. DateTime is a value type, so dropping the default-constructed instance has no side effect. The midnight boundary is the same as before because Now.Date is still read once per call. A test would check that a record with an unset date returns DateTime.Now.Date and that a record with a set date still returns its stored date. That test needs writing, because I have not confirmed that one exists.